The time-capture list view has naming that makes it harder to read and maintain. One label field starts with a capital letter while its siblings do not. The focus-leave handlers are named after fields that don't exist. Several locals are vague or misspelled ("com", "holodayName"). The recurring German comment misspells "Aufrufer", and one comment points at outdated member names. The extension class for combo box items has a misspelled, clumsy name. Please tidy these names up, along with the matching ones in neighbouring controls and views, without changing how the form behaves.

Today the view declares `CommentLabel` next to `dateLabel` and `employeeLabel`, so it is the only control field that starts with a capital letter. The designer code sets its Name string to "CommentLabel" as well. The Leave handlers for `workBegin` and `workEnd` are called `begin_Leave` and `end_Leave`, which reads as if the fields were `begin` and `end`. `SaveComment` holds the text in `com`, the holiday lookup stores its result in `holodayName`, and `SwitchControls(bool editing)` uses a parameter name that describes only one of its callers. In practice the flag means "lock the navigation and editing controls", for example while a save is running. The comment before `comment.Enabled = false` in `SaveComment` says exactly that. I want to rename it `locked` so the repeated `!locked && allowedEditing` reads correctly.

The comments have similar problems. "Aufbufer" appears in every fire-and-forget `ContinueWith` note and should read "Aufrufer". The workaround comment in the WorkDay setter refers to a `SelectWorkTime` handler and a `LoadingWorkDay` flag. The names it should use are probably `workTimes_SelectedIndexChanged` and `_loadingWorkDay`, and I will check both against the class before writing them into the comment. A comment that names members that don't exist is worse than having no comment.

The extension class `ObjectCollectionExtentionMethods` becomes `ObjectCollectionExtensions`, and its receiver `oc` becomes `items`. Callers that use `Find<T>` as an extension method on `Items` don't refer to the class name, so they compile unchanged. The class is public, though, so I still need to look for any static call by class name or any use outside this assembly. I am deliberately leaving the behaviour of `Find` alone. It still returns default(T) when nothing matches, and the foreach cast still throws on an item that isn't a T, as its doc comment says. That is a separate question from naming.

The same cleanup applies to nearby code. `TimeControl` has `textBox1` and its `textBox1_*` handlers. The work-time edit view has `EndLabel`. A view has `UserChangedHandler`, which subscribes to `EmployeeChanged`. The UI tests are the main risk. They reach private members by reflection through string names such as "textBox1", "textBox1_Leave" and the statistics view field. A rename there compiles cleanly and then fails only at run time, so every reflected string must be updated at the same time as the field it names. The test that enters an overlong minute value and expects `Color.Red` on the end field depends on "textBox" and "textBox_Leave" resolving.

Designer Name strings are another runtime-only link. Changing `CommentLabel`'s Name to "commentLabel" is consistent, but anything that looks up controls by Name should be searched first. Event wiring in `InitializeComponent` has to follow the handler renames exactly. Otherwise the Leave events for `workBegin` and `workEnd` would stop saving, and nothing would fail at compile time if an old method were left in place. So I will rename the methods and their `+= new EventHandler(...)` lines together rather than keeping the old names as aliases.

For verification, the existing UI tests should pass unchanged apart from the updated reflected names. They should keep covering the statistics fields, the red marking on invalid time input, and saving through the views. Beyond that, I want a check that leaving `workBegin` and `workEnd` still triggers `SaveBeginEnd`, that leaving `comment` still saves the remark, and that `SwitchControls(true)` disables the calendar, the employee box, the list and the edit buttons, while `false` restores them subject to `CanEditDate`.